The client UI popup scripts fail to compile because of their namespace imports. They refer to root namespaces such as MM_Client, Enumerators, EventsSystem, Utils_, DalderiaProtocol and OrderGame_Json_Holders, but the project now keeps this code under the CockFighter namespaces. Manager calls like SoundManager.PlaySound therefore no longer resolve. The popups should build again and keep playing the same sounds on button clicks.

This popup's click handlers (close, fight, view matchup stats, change bird) each call SoundManager.PlaySound with an Enumerators.SFXCode value. The file imports MM_Client, Enumerators, EventsSystem, Utils_, DalderiaProtocol and OrderGame_Json_Holders as top-level namespaces. The manager types now live under CockFighter.Client, so the bare SoundManager no longer binds to anything. The enum codes now live under CockFighter.Enumerators. I change the imports to CockFighter.Enumerators and add a static import of CockFighter.Client.MM_Client. I drop the other using lines. They are probably unneeded here, but I still need to confirm nothing in the rest of the file depends on them.

I write the calls as MM_Client.SoundManager explicitly and don't lean on the static import alone. The popup already sits inside the CockFighter.Client namespace, so MM_Client resolves directly, and the qualified form makes the source of each manager obvious. The sibling popups get the same treatment for SoundManager, PlayerManager, DebugManager and TimerManager. One of them also switches from CockFighter_Lib.Bird.ReservationState to Enumerators.Reserved. Behaviour should stay the same. A check should confirm the project compiles and that each button still plays its expected SFXCode. The fight, view matchup stats and change bird buttons should still enable their ButtonClickAnim, and close should still hide the popup.